When downloading the thinking app or the platform installer fails, for example because the chosen file can't be written, the program still reports success or says nothing at all. Users should see a "下载出错" message, no success message, and the progress box should close. Installer updates should be fetched over https.

Today the download-completed handler hides the progress panel and then picks a message by comparing `_serverFileToDownload` against known addresses. It never looks at `args.Error`, so a failed thinking-app download still shows "文件下载成功". Separately, the outer `catch (Exception ex)` swallows errors with no message. I'll check `args.Error` first and show "下载出错：" plus the error message before any success branch, and I'll show the same message in the catch. The installer comparisons have to change to the https addresses. The place that sets `_serverFileToDownload` for updates probably needs the same switch, and I still need to look at it.

In the test I'll save to an unwritable path, click the thinking-app menu item, and wait until the error is shown and the progress box is hidden. I'll also assert that no success text appears. Then a normal download should still work afterwards. For the update check, I'll assert the download address starts with https.